Before any data download, the game shows raw localization keys in place of text, such as CONNECTION_ERROR_003 in error dialogs and blank or keyed labels on the title and options screens. The boot scene should carry the shipped language files so real texts appear from the first screen.

Today the boot scene is registered with only its Boot root. A Localization component gets its languages only when the asset bundle manager loads the Localization asset from downloaded files. Until then, Localization.instance has nothing to look up. So the download-error dialogs, the maintenance notice, the terms text and the option labels fall back to their keys. In the game, the first scene holds a Localization seeded with the shipped language files, and Boot then picks the device's language from it. I'll mirror that by registering Scene_Boot with a second root, "_Localization", whose languages are set from the text files in a "localize" directory under the application base directory.

Rather than duplicate the reading code, I'll make the bundle manager's LoadTextAssets public and static, taking a list of paths. It keeps filtering to .txt files and names each asset after its file. The bundle path then passes GetLocalFiles() to it. The tests should assert actual Japanese strings instead of keys, for example the 404 dialog text and the Twitter and redownload labels in the options screen. They should also check that start opens the close notice before any download.